The helper scope types that pair a builder with a VisualTransition, such as MinimalUpClosingScope and MinimalDownOpeningScope, keep the transition in fields with numbered names like c161 and c194. Every scope type uses a different number, so the names say nothing and are hard to follow. Each scope should hold its transition under one consistent, descriptive name so these setup paths are easier to read and maintain.

Right now each setup method creates a scope object, sets builder to this, and stores the transition in a numbered field: c161 for MinimalUpClosingScope, c194 for MinimalDownOpeningScope. It then passes that field and BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The number has no meaning, and because it differs per scope type, every call site reads differently even though they all do the same thing. I'll rename the field to visualTransition in every scope class that holds a VisualTransition, and rename the VisualState holders such as HiddenClosedStateScope to visualState.

This has to be done across all the resource files together. If any initializer or BuildStoryboard body still uses an old cN name, it won't compile. The local variables that fill the field, such as c161 and c194, stay as they are; only the field name changes. The string passed to SetXName must not change, because GoToState uses it to find the state. Behaviour stays the same: the same transition and builder pairing reaches SetVisualTransitionLazy. A build and the existing transition and visual-state tests should be enough to confirm this.